A suggestion script that answers with a bare status and no comma, such as "OK", makes the screen throw instead of showing the suggestion. Separately, the keyboard-suppressing effect on the input box is never removed, so effects pile up on repeated calls. Both should behave properly.

The result handling expects strResults to look like "STATUS,message". It takes the status with Substring(0, IndexOf(",")), and when there is no comma IndexOf returns -1, so Substring throws. I want a result with no comma to count as both the status and the message. Storing the comma index once lets me take the whole string as the status when the index is negative. Then Substring(intComma + 1) becomes Substring(0), which gives the whole string as the message with no special case. Results that do contain a comma split exactly as they do now. A test should put a script returning 'SELECT ''OK''' on a flow step and check that txtData shows "OK".

The effect toggle guards Remove with Effects.Count==0, so it only runs when the collection is empty and never removes anything. Changing the guard to Count>0 removes mNoKeyboardEffect before the new effect is added, so effects stop accumulating.